Three problems in the shell path and registry helpers need fixing. Resolving a shell folder path never frees the item list that the shell hands back, so memory leaks on every call. Reading a registry string value does not line up with the current query overloads, which now take the data buffer by reference. Writing a registry value stores anything `IsNumeric` accepts, such as decimals or numbers too large for 32 bits, as a 4-byte DWORD. These values should stay whole and correct: such values need to be stored as text.

In `PathUtils`, the code passes `itemList` to `SHGetPathFromIDList`, reads the path into a 260-space buffer, and then trims it. Nothing ever releases the item list, yet the caller owns it and must free it with the COM task allocator. So I free it with `Marshal.FreeCoTaskMem` as soon as the path has been read. `itemList` is held as an int, so I wrap it in `new IntPtr(itemList)`. Any other early-exit path in that method that skips the free probably still needs a look.

In `Registry`, the two `RegQueryValueEx` overloads in the SafeNative wrapper now take `ref short` for the sizing query and `ref string` for the string query. The sizing call currently passes a literal 0. It has to pass a local instead, so I declare `short noData = 0`. The wrapper pins a 4-byte boxed copy of it, and the call still only learns the type and size. The string read now passes `buffer` by ref. Probably this lets the wrapper copy the returned bytes back into it, which the by-value form could never do. The value returned should be checked against a real REG_SZ entry.

For writes, the current test is only `Information.IsNumeric(value)`. That accepts "3.5", "1e3" and values beyond the int range, and then stores them as type 4 with 4 bytes. I also require `int.TryParse(Convert.ToString(value), out dwordValue)`, so only whole values that fit in an int become DWORDs, and everything else takes the trimmed text path as type 1. Since `dwordValue` is now filled here, I need to check that the later code does not parse it again in a way that conflicts. Tests should cover "42", "-7", "3.5", "5000000000" and plain text, each read back with the expected type and value.